Every local store class (progress, account, daily events, rankings and others) carries its own copy of the same SQLite plumbing. Each has a lazily opened connection built from the shared connection-string prefix plus its database name, and a helper that turns alternating name/value arguments into a parameter table and runs the query. The copies are identical, so any fix or change to how stores open databases or bind parameters has to be made in every class. I want that behaviour defined once and shared by all stores, with no change to their SQL or results.

Today ProgressStore keeps a private `_connection` field and a `connection` property. The property creates a `SqliteDatabase` on first access, using `STCommon.connectionString + StoreConfig.progressDb`. A private `query(string sql, params object[] nameValues)` walks the arguments in pairs with `i + 1 < nameValues.Length`, fills a Hashtable, and calls `connection.ExecuteQuery`. AccountStore, DailyStore and PlayerLocalizedRankStore carry the same three members word for word. Only the database name differs: `accountDb`, `dailyDb` and `rankingDb`. The only real variable is that one config value. Everything else is repeated.

I want a small shared class, `StoreDatabase`, that takes the database name in its constructor and exposes the same `query` signature. Each store then declares `private readonly StoreDatabase db = new StoreDatabase(StoreConfig.progressDb)` or its equivalent and calls `db.query` where it called `query` before. I keep the name and the alternating name/value convention. That leaves every call site's SQL and arguments untouched, so the change is mechanical and easy to review. A base class for the stores would also remove the duplication, but the stores already differ in their constructor dependencies. Inheritance would tie them together for no gain. Composition through a field is the lighter option.

The lazy opening needs care. The old code built the connection on first use, not when the object was constructed. In practice every constructor runs `CREATE TABLE IF NOT EXISTS` straight away, so the connection opened during construction anyway. The new field initializer runs before the constructor body, so opening timing is effectively the same whether `StoreDatabase` creates its `SqliteDatabase` eagerly or lazily. I'll keep it lazy inside `StoreDatabase` to match the old behaviour exactly. The pair loop must keep its exact bound, so that a trailing unpaired argument is still silently ignored rather than throwing. Parameter keys stay `:name` strings, because the existing SQL relies on that prefix.

The `readonly` field is initialized using the static `StoreConfig` values. That seems fine as long as those are constants or static values ready before any store is constructed, which probably holds since the old property read them the same way. Any subclasses or test doubles that override the `virtual` methods are unaffected. The previous helper was private, so nothing outside could have called it.

The other store classes listed, plus any further stores with the same boilerplate, need the same replacement. The now-unused `using` directives for Hashtable or Sqlite types may become removable in some files; each should be checked rather than assumed. `StoreDatabase` itself must import the Sqlite and `STCommon` pieces the stores used to.

A test should pin down the behaviour of `StoreDatabase.query`. Paired arguments must bind correctly to named parameters, and an odd trailing argument must be dropped. Two instances with the same database name must see the same tables, while different names stay isolated. At the store level, a round trip of `storePractice` followed by `retrievePractice` should behave as before. So should `flush`, which should empty all three ProgressStore tables.